The marketing screen does not show how far an ongoing campaign in the chosen region has progressed. Before a campaign is hired, it should show the campaign's duration. Once a campaign is running there, it should show how many of its days have passed, so the player can follow it day by day.

In the scene-building code, the marketing holder is created with a rect of 800 by 500. It gets a `HolderMarketing` component and its `CanvasGroup`, and nothing else is wired for duration or progress. I want two sibling groups under the UI object. One, `goDuracao`, holds a duration text. The other, `goDiasRestantes`, holds a slider running from 0 to 1. Whichever fits the region's state is shown. A fraction slider lets the display move from 0 toward 1 as days pass, without depending on how long the campaign is. I'll build these with the existing `Filho`, `Texto` and `Deslizador` helpers rather than adding new construction code. `HolderMarketing` and the screen logic that toggles the groups probably need matching fields and updates too, which I still have to check.

A test should pin down a few things. `goDiasRestantes` becomes active after hiring. For a 10-day campaign, the slider value on each day from 2 to 10 should be (dia − 1)/10. The daily loop in `GerenciaEmpresa` walks the campaigns by index and removes finished ones with `Remove(campanha)`, so it also needs to step back (`i--`). Otherwise the next campaign skips a day.